The shared test base class can build a floor, boxes, plain objects and a full player rig, but nothing else. Tests for pickups, weapons, flashlights, AI path cells and enemies therefore have no ready-made way to set up a scene. Each suite would have to wire every component and child object by hand, copying the same setup and getting it wrong in subtly different ways. I want the base class to also create these gameplay objects, correctly wired and in a usable default state. Player, HUD and later enemy tests can then state their scenario in a few lines and focus on behaviour.

Today the test base offers `Obj`, `Box`, `Floor` and `Player`. `Player` returns a `Rig` holding the player's scripts, including its dialog system. That covers movement and camera tests. The new HUD and player suites, though, need things to pick up, such as a flashlight and a pistol for the HUD to show, and a note for the bag. Enemy behaviour tests will need a walking, seeing NPC on a grid of path cells. None of that can be built without repeating a lot of component wiring in every test class, so the builders belong next to `Player`.

I start with a basic pickup. It is an object with a `Rigidbody` whose gravity is off, so it doesn't fall through an empty scene, plus an `AudioSource` and a `pickup_script`. I set its `type` and give it an `outsideBox` child with a non-trigger `Box`. I also give it a `hud_texture` named after the object. Giving it a texture matters, because the HUD tests look up what was drawn by comparing against `hud_texture`. The weapon and flashlight builders are made from this one. A weapon is a pickup of type 1 and a flashlight is a pickup of type 2, so the category numbers sit in one place rather than in each test.

For weapons, `type` chooses between melee and gun. Type 0 gets a trigger blade box, switched off at the start and handed to `melee_script.HitBoxes`, because a blade that is already active would hit things before any swing. Any other type gets a `gun_script` with a `bulletSpawn` child and a bullet registered through `Engine.MakePrefab` with a `BulletScript`. Both kinds get a `hold_spot` child. The builder returns the weapon's GameObject, since `pickupWeapon` is called with the object. The flashlight builder returns the script itself and attaches its `Light` on a child `light_spot`.

`Cell` is a trigger box tagged "AIpathCell" with an `AIpathCellScript`, and callers pass in its position and scale. The enemy needs a lot more, so I return a small `Foe` holder like `Rig`. It exposes the root, the mover, the `char_data_script`, the `EnemyMovementScript` and one body part, and tests assert through these fields. The mover sits under a root object. This probably matches how the movement script expects its parent to be laid out, but I still need to check that. The vision prefab is a trigger box with `AI_sight_script`, registered with `MakePrefab` so that the enemy can instantiate it. The eye is at head height, and the hit box and walk-vision detector sit in front of the mover. The head part is a non-trigger box on layer 8, tagged "BodyPart", with `ownerBone` pointing at the body child. I also set `myType` from the `behaviourType` the caller passes, and an optional yaw, so tests can aim an enemy at the player.

The attack and dead sounds get dummy `AudioClip`s, so any code that plays them has a clip to use. `char_data_script.type` is 2 for enemies. I need to confirm that value against how the scripts tell enemies from players.

The tests themselves check what matters about these builders. The HUD tests check that the weapon's `hud_texture` is drawn into `WeapRect` after `pickupWeapon`, and that the bag shows the note's texture. The player tests keep using the shared rig. What the builders need to guarantee is that every reference a script dereferences is filled in, so that future enemy tests fail on behaviour rather than on null references.